The scene-building code has several helpers that each make an object on the NGUI layer under a parent, and they have drifted into near-duplicates. The collections dialog in the Scene builder has its own private helper for this, next to the one MainScreen already uses. Two definitions of the same step can quietly diverge, for example one setting a local position and the other not, and then dialogs built in different places behave differently. The collections dialog, its insufficient-dozer-dollars prompt and their rows, labels and buttons should be built through the single shared way of making NGUI objects.

Today the Scene builder has a private ui_child that calls its own child(parent, name, Vector3.zero) and then sets the layer to MainScreen.NGUI_LAYER. All the UI pieces of the collections dialog go through it: the insufficient-dozer-dollars dialog's BuyDozerDollars button, the SellButton, the Upgrade object and its UpgradeButton, each collection row, and the objects made by ui_value and ui_label. MainScreen already has its own ui(parent, name), which makes a new GameObject with that name, puts it on NGUI_LAYER and, going by its comment, places it under the parent or leaves it as a root when there is no parent. The two helpers do the same job in two places.

The root cause is that MainScreen.ui is private, so Scene could not reach it and wrote its own. The smallest fix is to make MainScreen.ui internal and call it from Scene, then delete ui_child. I prefer this to the reverse, keeping ui_child and having MainScreen call it, because MainScreen is where the NGUI layer constant and most of the UI building already live. It also fits the wider cleanup: the social button helper in MainScreen folds into one shared button(parent, name, text, path) that replaces screen_command_button, and MoreButton moves onto a shared falling-gifts base class. I do not want a third helper; a single shared definition is the point.

The one thing I must check is that the two helpers really match. ui_child passed Vector3.zero as the local position through child. I still need to look at the rest of MainScreen.ui to confirm it parents with a zero local position, or at least one that is the same in practice. If it keeps the world position or sets the position another way, rows and buttons under a dialog that is not at the origin could move. Scene's child helper itself stays, since it is probably still used for non-UI objects in this file and elsewhere. Making ui internal instead of public keeps it inside the assembly, which is all Scene needs.

Every call site converts the same way: the argument order of parent and then name is the same, and the return value is still the GameObject that gets AddComponent chained onto it. ui_value and ui_label keep their signatures, so collection_row and the dialog setup need only the helper name changed. Callers elsewhere in Scene's other partial files that might still use ui_child need a look, because removing it will break them at compile time. I would rather the compiler find them than leave the old helper in place.

A test should build the collections dialog and assert that SellButton, Upgrade, Upgrade/UpgradeButton, each row and its Name and Tier children, and the short dialog's BuyDozerDollars are all on NGUI_LAYER, have the right parent, and sit at a zero local position. It should also check that the expected components are attached, such as OnClickUseCallbackRegistry with its callback names, OnClickUpgradePrizeTier, and the UILabel text.